The code page dialog misbehaves in two ways. When it is opened with no code page, it ends up with the explicit code-page option chosen instead of the default option. When it is given a code page that has no row in the list, reading the selection back fails instead of returning that code page. The dialog should reflect the caller's value in both cases and return it unchanged.

Today the `SelectedItem` getter returns null when `rsCodePage.SelectedIndex` is 0. Otherwise it casts `lvwCodePage.GetSelectedItem()` to `EncodingInfo` and reads `CodePage`. The setter looks up the row with `SingleOrDefault`, so a code page that is not in the grid leaves no selected row. The getter then dereferences null and throws. The setter already stores the value in `_selectedItem`, but nothing reads it. I plan to read the grid item with a safe `as` cast and, when there is no row, fall back to `_selectedItem`. That keeps the grid as the source of truth whenever it holds a row, so a value the user picks in the list still wins.

The null case in the setter is an ordering bug. It sets the radio group to 0 and then makes the first grid row current. Selecting a row switches the radio group to index 1, so the dialog shows the explicit option. Setting the radio index after the row selection fixes it. The first row still has to stay current, so switching to the explicit option later has something to read. The editor's encoding dialog has the same ordering and needs the same swap.

Tests should pin down three things. Assigning null must read back null. Assigning an unlisted code page must read back that code page. Assigning a listed one must still read back its row's value.